Several components still name their injected BaseInfoSignal parameter, and in places their handler, after a "base ID". That is misleading, because the signal carries a full BaseInfo: tile coordinates, parcel ID and an IsPlayers flag, not just an identifier. The naming should match what the signal delivers, so readers aren't confused.

In BaseBuildingInject the BaseInfoSignal parameter is called baseIdSignal and assigned to _baseInfoSignal. TutorialBaseBuildingInject and the DiskBaseProvider constructor use the same stale name. Two Baseview classes subscribe a handler named OnReceiveBaseId, which actually logs and stores tile coordinates, parcel ID and IsPlayers. The names probably come from when the signal carried only an ID. The fix is a pure rename: the parameter becomes baseInfoSignal to match the field, and the handlers become OnReceiveBaseInfo. I'm not changing the field, the signal type, or the curBaseIdPromiseTimer variable.

Parameter names of Zenject [Inject] methods don't affect binding by type, so resolution shouldn't change. Still, I should check that nothing relies on parameter names, such as named arguments or reflection. The comment in DiskBaseProvider that mentions OnReceiveBaseId needs updating to the new handler name. There is no behaviour to test beyond a clean compile and the existing tests passing.